This Env code reading the option parameters does not build against the shared Vellelio.Utilities.Parameters API. The enum members it asks for, Booleano and Intero, are not the names the other files now use: they pass ParameterTypes.Boolean and ParameterTypes.Integer. The two cancel-warning flags are also set as bare names instead of through the Globals class, which the other code uses. These three options need to be read the same way as before, with the same defaults and the same inverted "disable" meaning. The goal is that the library compiles and its host program can run.

Right now this block in Env reads three parameters: the two "Disattiva avvertimento…" options and the taskbar-environment option. The taskbar option has a follow-up length parameter. Each call to GetOptionalObject passes ParameterTypes.Booleano or ParameterTypes.Intero. The two cancel-alert flags are first set to True, then set to Not CBool(objectValue) when a value is stored. That is because the stored option means "disable". They are written as the unqualified names AdAlertOnCancelModifiedRecord and AdAlertOnCancelNewRecord.

The cause is naming drift across the project. Elsewhere, calls already use Vellelio.Utilities.Parameters.ParameterTypes.Boolean, Integer and String. The Utilities class has moved off BooleanType, and the Globals lookup has moved off Bool. So Booleano and Intero probably no longer resolve, and I should use Boolean and Integer to match. For the flags, the other code treats Globals as the owner of application-wide state, for example Globals.ApplicationDatabase in the new host program. I'll qualify them as Globals.AdAlertOnCancelModifiedRecord and Globals.AdAlertOnCancelNewRecord instead of adding local members to Env. Local members would create a second copy of the flag that the forms might not read. I still need to check that Globals really declares both as shared, writable members.

The logic has to stay exactly as it is. The True default is set before the lookup, so a missing parameter leaves the warning on. The Not inversion stays. The taskbar length is still read only when the show option exists. If the show option is absent, ConfigurationEnvironmentShowInTaskBar and ConfigurationEnvironmentShowInTaskBarLength keep whatever they held before. I'm not touching the category, the names, the Deposito/Postazione arguments, or the False/"" trailing arguments. I should also search the project for any other reference to Booleano, Intero, BooleanType or Bool on ParameterTypes, and for any other unqualified use of the two alert flags.

For tests, the key is the default-and-invert behaviour. With no stored parameter, both Globals flags end up True. With a stored True, the flag becomes False. With a stored False, it stays True. For the taskbar pair, a missing show option should leave both values unchanged even if a length row exists. A present show option should pick up the integer length when that row is there. A test should also run through the host program's Env.Initialize, since that is where this configuration is loaded.